The ruler above the design canvas needs to know the report's unit of measure, and it has to update when the document's unit changes. Today the main window view model gives it nothing to bind to. Without this, the top ruler cannot draw marks in millimetres or inches as chosen.

The view model already tracks the current unit through DesignScale.Unit. The unit-refresh method sets that from Document.Page.Unit, refreshes every band, and raises change notifications for GridSizeText and PaperText. The bands can react, but the window-level view has no property it can bind to. So a ruler placed above the canvas has no way to learn the unit or to learn that it changed.

I'll add a read-only Unit property that just returns DesignScale.Unit, so there is one source of truth and no second field to keep in sync. It won't raise notifications by itself, so the refresh method must also raise OnPropertyChanged for Unit, next to the existing text notifications. The ruler control and its binding in the window markup still need a look. A test should check that changing the page unit and running the refresh makes Unit return the new value and raises PropertyChanged for "Unit".